In MainForm, several controls and menu items do the same thing, but each one is wired to its own near-identical handler. Remove runs through both OnRemoveClick and RemoveSelectedClick. Rebuild has ConfirmRebuildClick and ConfirmRebuildButtonClick. Add-path has OnAddPathClick and OnInputPathClick. This means one action has more than one entry point, and a later edit to one copy can leave its twin behind. Each action should have a single handler that serves both its button and its menu item. The visible behaviour must stay the same.

Today each pair of event methods calls the same routine. OnRemoveClick and RemoveSelectedClick both call RemoveSelectedObjects. ConfirmRebuildClick and ConfirmRebuildButtonClick both call ConfirmRebuildList. OnAddPathClick and OnInputPathClick both call PromptAndAddPath. The only difference within each pair is the control named in its Handles clause. OkButton and ImportMenuItem each have their own remove handler, ActionButton9 and ReportMenuItem2 each have a rebuild handler, and ActionButton10 and ClearMenuItem each have an add-path handler. The duplication lives purely in the wiring.

My plan is to keep one method per action and move the second control's Click into its Handles list. ImportMenuItem.Click moves to OnRemoveClick, ReportMenuItem2.Click to ConfirmRebuildButtonClick, and ClearMenuItem.Click to OnAddPathClick. The leftover methods lose their Handles clause. I am leaving their bodies in place rather than deleting them for now, so a reference elsewhere cannot break. Someone still needs to check whether any code calls them directly or attaches them with AddHandler, and if nothing does they can go later. The same pattern applies in the other MainForm partial files, and each control should end up listed on exactly one handler.

The main risk is a control that ends up on two handlers, which would make the action run twice per click, or on none, which would make it stop responding. A test should click OkButton, ImportMenuItem, ActionButton9, ReportMenuItem2, ActionButton10 and ClearMenuItem. It should confirm that each one triggers its routine exactly once.